Crouching does not stay on. Pressing crouch while walking sets the Crouching state for only a moment, and then it drops back to another movement state even though the key is still held. Crouching should last as long as the key is held.

Two related ground problems also need fixing. Gravity over slopes should follow the slope check whether the player is grounded or airborne. The ground check should not give a wrong answer when the trigger overlaps several colliders at the same time.

In StateHandler, the Crouching branch only runs when the Crouch action is `triggered` and the state is Walking. `triggered` is true only on the frame of the press, so on the next call the chain moves on to the sprint, walk or air branches. The state leaves Crouching right away while the key is still down. I will keep the press-from-Walking entry and add a second condition: if the state is already Crouching and Crouch `IsPressed()`, it stays Crouching at crouchSpeed. I would rather not check `IsPressed()` alone, because that would let a held key enter crouch from sprint or from the air. Releasing the key lets the other branches decide again.

In MovePlayer, `_rb.useGravity = !OnSlope()` only runs in the airborne branch. On the ground the flag keeps whatever value it last had, which can leave gravity off after landing. Moving the assignment after the if/else makes it apply every time. In OnTriggerStay, each overlapping collider overwrites `_stayGroundedCheck`, so the last collider reported wins and can cancel a valid ground contact. Changing it to `|=` collects all of them. That only works if the flag is reset somewhere each physics step, which I still need to check. The combat test should assert that the state is still Crouching after crouch has been held for a short time.